The stock tests still build their own warehouse and article base in the fixture (base article 1, variant 1, storage location, area and two storage places), even though the shipped test schema is meant to provide the standard warehouse and base data. Other test classes are being moved onto that shipped data, and these fixtures should follow so that all tests share one set of standing data. The deliverability calculation for all open purchase orders also has no test. It should be pinned: an order line for an article with stock gets the deliverable quantity from that stock, and its document counts as ready to deliver.

The LagerTests constructor inserts a fixed base for every test. It creates the unit 'Stk', base article 1, variant 1 'Schraube', storage location 1, area 1 and the two storage places 1 and 2, all with INSERT IGNORE. Alongside this work, the other test classes are dropping their own standard warehouse rows. Those rows are the location of type 1 with its default area and place, the consignment and goods-out areas, and the rating features and intervals. They now lean on what the schema ships. Keeping a private copy here risks disagreeing with that shipped data on columns such as eTyp, bDefault or LagerortID, which the other fixtures used to set. So I cut the constructor down to the unit insert alone. Whether the unit is shipped too still needs a look; INSERT IGNORE keeps it harmless either way.

The risk is the existing tests in this class. They probably use variant 1 and places 1 and 2 by ID. I need to check that the shipped data really contains a variant 1 on base article 1 and a second storage place with ID 2. If not, those tests must insert what they need themselves. I should not add that data back to the constructor.

The new test covers Lagerverwaltung.UpdateBelegeLieferbarkeit called with a null IBeleg, which I expect to process all open orders. It inserts its own rows:
- variant 3 'V-3' on base article 1, with fpBestand 4
- an einkaufbeleg 31 whose BelegTyp is Bestellung
- one bestellungartikelpositionen row 311 for article 3 with quantity 10

The null argument is cast explicitly to the interface type. That probably avoids ambiguity with another overload. It relies on base article 1 coming from the shipped data, which is a further reason to confirm it exists.

The assertion reads both values in one CONCAT query joined over the document: the position's Lieferfertig and the document's bLieferfertig. It expects "4.000000 1". So the stock of 4 caps the ordered 10, and the document is flagged ready. The flag counts as a partial delivery being possible; it does not require full coverage. I keep the check to these two columns because they are what the calculation writes. The test logs out in finally, as the other tests do. Using fresh IDs 3, 31 and 311 avoids clashing with the shipped rows or with the other tests.